The process-cleanup helper no longer builds against the reworked shared utility and logging library, because the old process-kill helper and the logger's output-redirection calls are gone. It should build again, still terminate leftover processes, and keep reporting them in one grouped warning record.

Today the cleaner fills its name list through CollectInfo when it is empty, then hands the names to Win32.KillProcessesByName, which fills result with tuples. KillAll reads each tuple as name, terminated flag, and detail. When something was found and a logger is given, it opens a warning record with NewRec(..., "w"), routes output into it with RedirectOutputTo, writes one Warning line per process, and then calls RestoreOutput. The library now exposes the helper as Logging.WindowsHelper.FindProcessesByName, and the logger calls as NewEntry, PushEntry and PopEntry. The other callers are moving to the new names too, so I am renaming the calls here rather than keeping old-name wrappers around.

One thing needs a look. The new helper is called "Find", but the log text still says "Terminated" or "Can't terminate". I have to confirm that it still kills the processes and fills result with the same name, bool and string tuple. A test should check that with no matches KillAll returns 0 and writes nothing. With matches, it should return the count and put every per-process line inside the one warning record. After PopEntry, later output should go back to where it went before.